The mod patches several vanilla game behaviours through Harmony, but none of those patches are covered by the headless integration tests. A game update or a refactor could quietly break them without anyone noticing. Add integration tests that pin down each patched behaviour: italic names for action and quest items, shields that stay in hand marked broken at zero durability, taking one piece out of a gear pouch with an empty hand, quest-giver name tags read from the lang file on the client, refusing to sneak-place items barred from ground storage, and releasing the mouse buttons of players barred from using items.

The test class already starts a host, runs commands, and runs code on the server or client through OnServer and OnClient. So far it only covers calendar and Duat event behaviour. The Harmony patches change core collectible, slot, entity-behaviour and input code, and nothing exercises them end to end. They are exactly the kind of code that breaks silently when a game method's signature or call path changes. I want one focused test per patch, driven through the same vanilla entry points the game itself calls, so that a patch that no longer applies shows up as a failing assertion.

For item names, I start from a plain brinevan:questtoken stack and check that its name has no italics. Then I set the action-item id attribute to brinevan:wardentoken and expect the name to become that action item's name in italics, "Warden's token". Setting "brinevan:questName" should take over and give "<i>Wolf hunt</i>" through GetHeldItemName. Checking the plain case first matters, because it shows the patch only applies when one of those attributes is present. A small Token helper keeps the stack creation in one place.

For the shield, I hold brinevan:wardenshield and call DamageItem for 5 through the collectible itself. I then check three things: the slot is not empty, the remaining durability is 0, and ItemAttributeUtils.IsBroken reports true. The edge case here is the vanilla path that deletes the stack at zero durability. The test has to prove the stack survives that path. I also collect GetHeldItemInfo on the server and check that the tooltip says "Broken", so the player can actually see the state.

For the gear pouch, I set its count to 3 and right-click the pouch slot with an empty DummySlot as the hand. I build an ItemStackMoveOperation with the right mouse button, the way the inventory UI does. Then I check that exactly one item moved, that the hand holds one, and that ItemGearPouch.GetCount drops to 2. This pins both the quantity and the bookkeeping, so a patch that moved the whole stack or forgot to decrement the count would fail.

The name-tag test checks both sides. After a tick, the client's EntityBehaviorNameTag on the spawned brinevan:questgiver should show "Ferryman" from the lang file, while the server copy's DisplayName stays null. Asserting the server null guards against someone "fixing" this by writing the name into synced attributes. For ground storage, I call CollectibleBehaviorGroundStorable.Interact directly with shift held. A plain token should pass through. A token with the action id and the block-ground-storage flag should get PreventDefault. Releasing shift should pass through again, so the refusal is tied to sneak placement only.

The input patch runs on the client. A boss sets "brinevan:canuseitems" on the server, and the client sees it through watched attributes. To keep the test about the patch rather than about syncing, I set the flag directly on the client player's watched attributes. Then I press RightMouseDown, tick once, and read the flag back. When the player is barred it should be cleared. When the bar is lifted it should stay pressed, which proves the patch does not clear input unconditionally. No production code needs to change for any of this. The coordinates X, Y and Z probably come from existing constants in the class and still need a look.